Under Mono, right-clicking the TBtxt text box shows the default text box menu instead of our custom context menu. Separately, deleting a group sometimes behaves oddly: removing it from the group combo box seems to trigger selection-change logic partway through the deletion. Both should behave correctly.

On Mono every TextBox comes with its own built-in ContextMenu, and that takes precedence over the ContextMenuStrip we assign. So contextMenuStrip2 never appears on TBtxt. The simplest fix is to clear TBtxt.ContextMenu right after InitializeComponent. Then the strip assigned in the designer is the only menu left. On .NET the property is probably already null, so this should do no harm there. A manual check should confirm that right-clicking TBtxt opens contextMenuStrip2 on both runtimes.

In the group-deletion path we call CBgrpe.Items.RemoveAt on the deleted index. That can change the combo's selection and fire its SelectedIndexChanged handler while the deletion is only half done. The `mode` field already looks like a re-entrancy guard, probably read by the handlers. I'll set it to "selection" around that one removal and reset it to "" afterwards. I still need to check that the CBgrpe handler actually returns early on that value. I also need to decide whether CBgrpeR.Items.RemoveAt needs the same guard. A test should delete the currently selected group and confirm no handler side effects occur.